When a new loan is registered, the insurance entered for it in the loan editor (insurer, policy and cost) is never stored. The editor shows the cost in the insurance field, but once the loan is saved and sent for approval, nothing exists in the seguros table for that loan. The insurance given while building a loan should be saved together with the loan so its cost can be tracked later.

The save path for a new loan inserts the prestamos row through spPrestamosTA.Insert. It then calls guardarSolicitud and guardarImpuesto, builds the installments with createCuotas, and adds the loan to the list. The contract carries the insurance the editor set up: curSeguroRow along with the esNuevoSeguro flag. No step reads them, so the insurance never leaves memory. The fix is a sibling helper, guardarSeguro, called right after guardarImpuesto. It follows the pattern of the tax step, using the same accesoDatos.ejecutar style and keying on contrato.PrestamoRow.PrestamoID, which exists once the insert has run.

The row the editor builds is a spSegurosRow from a fresh spSegurosDataTable. The editor adds the Aseguradora and Poliza columns to that table by hand, so they are probably not part of the typed schema. For that reason I read them only when Table.Columns.Contains says they are there, and fall back to Nothing otherwise. MontoCosto is typed, so CDec on it is enough.

The guard matters. If there is no row, or esNuevoSeguro is Nothing or False, I return and insert nothing, so a loan without insurance behaves as it does today. After inserting I set esNuevoSeguro to False, so running the save again does not write a second seguros row. A test should open a new loan, fill frmSeguro's cost with 120 and save it, fill in amount, interest and installments, then save the loan. It should then assert that MontoCosto in seguros for the newest PrestamoID is 120.